In the Facturama JSON for payroll, "otros pagos" lines with code 002 (employment subsidy) always send the line's own Importe as the EmploymentSubsidy amount. In the minimum-wage case that Importe is 0, yet the subsidy actually caused must still be reported. The subnode should carry that informative amount whenever one exists.

Right now, when I build each other-payment line, I add an EmploymentSubsidy subnode for Codigo "002" and set its Amount to o.Importe, the same value as the line's own Amount. That works while the paid subsidy equals the subsidy caused. For minimum-wage workers, though, the line's Importe is 0 while a subsidy is still caused, so the subnode reports 0 and the real value is lost. The other-payment object needs a nullable SubsidioCausadoInformativo to hold that value. I'm assuming it is Nullable(Of Decimal), so I'll check that it exists, and I still need to look at where the payroll calculation fills it for the minimum-wage case.

I'll use GetValueOrDefault(o.Importe) rather than an explicit If/HasValue branch. It keeps the existing behaviour whenever the informative value is absent and only overrides it when one is set. The line's own Amount stays o.Importe, so a minimum-wage line still reports 0 at line level. Tests should cover both cases: a code-002 line with the informative value set, where the line Amount is 0 and the subsidy Amount equals the informative value, and a code-002 line without it, where the subsidy Amount equals Importe.